Loading an SCL file can crash the application instead of reporting a problem. A malformed XML file, a missing or locked file, a permission error, or XML that is well-formed but does not match the SCL schema all escape as exceptions. Every such failure should show an error message and return nothing, as the existing error path already does.

Right now `LoadSCL` wraps `XDocument.Load(filePath)` in a catch that only handles `InvalidOperationException`. It shows the message through `AP.Deps.MessageError.Show` and returns null. But `XDocument.Load` fails on bad markup with `XmlException`, on a missing or locked file with `IOException`, and on a permissions problem with `UnauthorizedAccessException`. None of those are caught. After loading, `XmlSerializer.Deserialize` runs on a reader created from `Root`, and the comment says plainly that it throws when the XML does not match SCL. There is no catch around it at all.

I will widen the load catch with an exception filter naming those specific types, rather than catching every `Exception`. That way genuine programming errors still surface. Deserialization wraps its failures in `InvalidOperationException`, so catching that type around the reader and the `Deserialize` call is enough. Both paths keep the same message-then-null behaviour.

Tests should cover a nonexistent path, a malformed file and a well-formed non-SCL file. Each should return null and show an error. A valid SCL file should still deserialize.